On Oracle, the query that lists the modules (KDF, MAJ, MAT, POH, REN, ROB, UIR, VOL, VIL) always returns an empty kod_Ais for every module, even when matching parameters exist for the given ico. Each module should get its configured code, as on the other database provider.

In the Oracle branch, aplikace is left-joined to uc_param_ico. The join compares prefix_apl with SUBSTR(par.NAZEV_PAR, -2, 3). A negative start counts from the end of the string, so this returns only the last two characters. The prefixes in the IN list are all three letters long, so the comparison can never be true. The LEFT JOIN keeps every module row, but hodnota_par is always NULL. The fix is to start at -3, which takes exactly the last three characters and matches how the prefix sits at the end of the parameter name.

I keep SUBSTR and only change the offset. Using LIKE with a leading wildcard would match the same names for these three-letter prefixes, so it would not change what counts as a match. If NAZEV_PAR is shorter than three characters, Oracle's SUBSTR gives NULL, so the row simply does not join, which is acceptable. If NAZEV_PAR is a fixed-width CHAR column, trailing padding could still break the match, so the column type probably needs a look.

The non-Oracle branch should already give the same result. A test on Oracle should check that a parameter whose name ends in "MAJ" for the given ico fills kod_Ais on the MAJ row only.